The code-built views call the translate and image-resource markup extensions through a needless cast to IMarkupExtension, and one view adds a needless cast before subscribing to Unfocused. These casts add noise and imply the extensions need special handling. I want direct, readable calls with identical results.

Right now `Translate` and `ImageResource` build a `TranslateExtension` or `ImageResourceExtension` and cast it to `IMarkupExtension`. They then call `ProvideValue(null)` and cast the result to string or `ImageSource`. Calling `ProvideValue` straight on the extension instance only works, and only does the same thing, if the extension exposes a public `ProvideValue` that is the interface implementation. I still need to confirm that for both extension types. If either one implemented the interface explicitly, or had a separate overload, removing the cast would not compile or would quietly change which method runs.

The same pattern is repeated across many Car4Cash, ESignature, IFin and CreditCard views. One of them also casts `picker_dalviroAccount` to `VisualElement` before hooking `Unfocused`, so I'll tidy all of them together. Pulling the helpers into one shared class is tempting, but that is a wider change than this cleanup needs. The null service provider stays as it is, along with the comments explaining it. A test should check that translated text and embedded images come out unchanged for a few sample keys.